Serializing a null reference works, but reading it back fails. The stored value has an empty or void type name and no data, and the extract path tries to resolve that name as a real type, which throws. A round-trip of null should give null back.

On injection, a null reference becomes a ZVariant built from a default TypeName converted to string, with data set to UNDETERMINED. CustomExtractFrom reads the ZVariant back and passes its m_TypeID string straight to TypeManager.Instance.GetTypeFromName. As the existing comment says, only names that TypeManager knows can be resolved and any other name throws, so the null marker breaks extraction. I'll also correct the injection comment, since the stored name is the void type name rather than literally an empty string.

The fix is an early return of null in CustomExtractFrom, before any type lookup. I'll accept either marker: an empty or null type ID, or Data equal to UNDETERMINED. That way a void name that isn't an empty string is still caught by the data sentinel. I'm deliberately not teaching TypeManager to map the void name to null, because that would blur type resolution for every other caller. A test should round-trip null through InjectAt and CustomExtractFrom and check that extraction gives null rather than throwing. It should also check that non-null values still resolve their type as before.